Tests that drive a whole game in one process leak state into each other. A game from an earlier test leaves its NetworkSession invite handler registered, so a later test's game, especially the new online play tests, may misbehave. Each test should start clean.

The test driver's constructor already resets GameStateManager.drawstate to splash, because an earlier test's game leaves the last screen it drew in that static. Online play brings the same kind of leak. NetworkSession keeps the handler a game registers for accepted invites in a static InviteAccepted event, and the program assumes one game per process. When a fresh Game1 is built in the same test process, the old game's handler probably stays attached beside the new one.

InviteAccepted is not public, so I clear its backing field by reflection, setting it to null just before constructing the game. This needs the Microsoft.Xna.Framework.Net using. I'll update the comment to say both statics are left behind. If the field name ever changes, GetField returns null and the driver throws at once, which is the behaviour I want. The online tests, where the game hosts or joins a peer session, should keep passing when they run after other game tests.